The grid's merged (column-spanning) cells have several problems. A spanning cell whose value is empty crashes painting instead of drawing an empty block. After a cancelled change, the code that puts the current cell back to its last assigned position compares the wrong coordinates, so it moves the cell when it shouldn't, or doesn't when it should. Each paint of a merged cell also creates brushes and a pen that are never disposed, leaking GDI resources over time. Empty spanning cells should paint cleanly, the current cell should return reliably, and painting should not leak.

Two things are wrong in the code that restores the current cell after a cancelled change. It keeps lastAssignedRowIndex and lastAssignedColumnIndex, and checks whether CurrentCellAddress still matches them. CurrentCellAddress is a Point whose X is the column and Y is the row. The combined check compares Y to the column index and X to the row index, which is backwards. When both indices are set, it therefore moves the cell whenever row and column differ, even if the cell is already in the right place. It also skips the move when a transposed match happens by chance. The column-only branch compares X against lastAssignedRowIndex, which is probably a copy-paste slip, because the bounds test and the move that follow it use lastAssignedColumnIndex. I fix both comparisons so X is compared with the column and Y with the row. The range checks against Rows.Count and Columns.Count stay as they are.

The crash in the merged-cell painter comes from calling cell.Value.ToString() on the measure and draw paths. A cell whose Value is null throws there, and an exception in painting leaves the grid unusable. I could guard with an early return when the value is null, but that would skip the background fill and border lines too, so a spanning cell would show through whatever is underneath. Convert.ToString turns null into an empty string. The cell then gets its background and borders, MeasureString and DrawString run on empty text, and nothing visible is drawn. I add a comment saying an empty cell is drawn with no text.

The painter also makes a new SolidBrush for the fill and another for the text on every call, and never disposes either. Repainting a scrolled grid can create a great many of them. Each selected/unselected pair of branches differs only in the colour it uses, so I fold each pair into one brush chosen by cell.Selected and wrap it in a using block. That removes both the duplicate code and the leak. The border pen bp is disposed once the two DrawLine calls finish. Before I do that I need to check every branch that assigns bp and make sure it always gets a freshly constructed Pen. If it could be a shared system pen such as one from Pens, disposing it would break later drawing.

The text position must stay exactly as it is: left edge of the merged rectangle, centred vertically from the measured height. The border lines must also stay on the bottom and right edges only. Only the brush handling and the null case should change.

For tests, a regression test should add a row, give a cell a colspan Tag and a null Value, and render the table with DrawToBitmap. It passes if no exception is thrown. A test of the current-cell restore would also be worth adding. It should cancel an edit at a cell whose row and column indices differ and assert that CurrentCellAddress comes back to the same column and row.